When the mail receiver takes in a plain-text mail with no attachments, what gets stored does not match what was sent. A subject that happens to contain a "=?...?=" pair that is not a real encoded word should be saved exactly as written. The body should end up in the stored PDF with its line breaks kept and with text like "<Ek>" shown literally. Users rely on these records to read the mail.

The current test in the mailbox-copy scenario delivers a mail built by the `Mail` helper with a subject and a small byte attachment. It only checks that one InboxMail row is saved and that the copy stays waiting on the server. It never covers a text-only mail. It also never looks at the saved subject or at the PDF made from the body. My suspicion, which I still need to confirm in the receiver code, is twofold. Subject decoding probably treats any "=?" … "?=" span as an encoded word and mangles or drops it. The text body is probably passed through as if it were markup, so "<Ek>" is lost and the line breaks collapse. The fix belongs in the receiver's header decoding and its text-to-PDF path, and I still need to look at exactly where.

For the test, the `Mail` helper can't easily produce a raw header with a bogus marker pair. So I write the .eml straight into the inbox's new/ folder and chown it to mail:mail, so the mail server can read it. The existing checks stay: one row, one mail waiting. I then assert that Subjectx equals "=?x?= Kopya" exactly. I fetch the stored file through FileNameMD5 and the `Stored` helper, run pdftotext on it, and require "Satır 1\n<Ek> Satır 2". That pins the Turkish characters, the literal brackets and the line break together.